Picking a colour for a plotted data series should keep working as the project grows. The setter that turns the selected WPF brush into the series colour names the colour type in a partly qualified way. That name can resolve to the wrong thing or stop compiling.

In DataPlotObject_ViewModel, the SelectedBrush setter stores the brush. It compares the DataObject's colour with the brush's A, R, G and B values. When any of them differs, it builds a new colour with Drawing.Color.FromArgb, redraws the series and raises NotifyPropertyChanged. The short name "Drawing" only works because an import, or the root namespace, happens to make it resolve to System.Drawing. This is a WPF view model, so System.Windows.Media probably sits in scope, and it has its own Drawing type. With the charting work now going on, such as the ChartTemplate on AppGlobals, that name can easily become ambiguous or bind to the wrong type.

Adding an import alias would work. Writing the full System.Drawing.Color is still the smallest fix and the clearest, and it removes any doubt about the type at the point of use. The comparison, the redraw and the notification stay as they are. Other files that use the short Drawing. prefix still need a look. A test should set SelectedBrush to a new colour and check that DataObject.Color matches its ARGB values.